When a new STH booking arrives and the hotel has virtual cards turned on, the card is fetched and saved, but it is filed under the wrong reservation number. It ends up keyed by the booking's display number, not by the reservation's internal number, so staff cannot find the card on the reservation it belongs to. The card should be saved with both numbers: the internal reservation number and the display number. The booking test should check this against the project's channel-manager stub rather than a hand-made fake. It should also cover a booker whose surname is Arabic, which must be stored transliterated.

Today the commit path in the channel-manager library calls CreditCardInformation with eNo, once the STH credit step reports success. eNo is probably the booking's entry or display number (R_NO), not the reservation number that FO_RESERVE assigns. The card row in AAFO0M0919 carries both RS_NO and DISP_RS_NO, so passing the display number where the reservation number is expected leaves the card pointing at the wrong reservation. The current test hides this. Of the card row, it only checks the number, expiry and holder. In a fresh database, reservation numbers and R_NO probably start close enough that a mix-up goes unnoticed.

The library fix is small. I look up the reservation number through clsBookingSTH.crGetReserveNo for the company and eNo, and pass that, converted to Int64, into CreditCardInformation. I'd rather resolve the number where the card is requested than change CreditCardInformation's meaning for other callers. I still need to check how that method uses its argument when it fills RS_NO and DISP_RS_NO.

For the test, the old in-process Endpoint faked the card service. It answered by sniffing the body for "generatekey" or "viewdata" and returned canned JSON, including a token TOK1. That only shows the code agrees with my own guess at the protocol. The solution already builds the ChannelManager stub, which can serve the card service from a data folder and also answer the name-translation call. So I wrap it in a small StandIn helper. It grabs a free loopback port, finds the newest built ChannelManager.dll that has a runtimeconfig next to it, and launches it with --port and --data. It uses DOTNET_HOST_PATH when that points at a real file and plain dotnet otherwise. It treats the first stdout line, within 60 seconds, as ready. Dispose kills the process and removes the temp data folder. There is a small race between releasing the probe port and the child binding it, which I accept for a test.

The booking's card is queued as BK7001.json under queue/STHCC/STH01 in the stub's data folder. INTERFACE_SETTINGS points CALL_URL at the stub's STHCC path. I can no longer predict the token the stub issues, so the test only asserts that TKN moved away from SUPPLIER1. ClsInterSTH.TranslateUrl is static, so I redirect it to the stub's translate_a/single and restore it in a finally block, so other tests aren't affected even if the assertion throws.

To expose the numbering bug, I set TRN_SNO for reservation type R to 500 in FO_TRN_TYPE. That keeps the reservation numbers apart from the booking's R_NO. I also replace the booker's surname Rao in the message with the Arabic منصور. The guest row in FO_GUEST must then hold the transliteration mnswr in P1_NM, which checks that the translation round trip through the stub lands in the guest record.

The test then pins down several things. There is exactly one card row. Its RS_NO and DISP_RS_NO equal FO_RESERVE's RESERVE_NO and R_NO. The expiry 12/29 and holder ANIL RAO are stored as they are. The card number decrypts under key K1 back to 4111111111111111. The supplier token was replaced. The Linq import is needed for the DLL search.